The group tree view code tells node kinds apart by bare image-list numbers. Groups are image index 0 and departments are 7, and the incoming-event filter skips groups whose Type is 0. Nothing in these checks says which numbers mean what, so a reader has to guess, and any reshuffle of the image list would quietly break ordering, context menus, check propagation and click handling. The wanted result is that every group/department image check and the department-type filter use named meanings from the shared definitions the rest of the UI already uses. Behaviour should stay exactly the same.

Right now this tree-view code works out what a node is from its ImageIndex. A value of 0 means a static group and 7 means a department. Anything else is treated as a member. The same literals appear everywhere: node construction sets ImageIndex and SelectedImageIndex to 0, the insertion logic compares neighbours against 0 and 7 to keep groups ahead of departments, and the mouse-click, double-click, context-menu, drag-drop, check-propagation and SelectCheckNode paths all branch on them. The event loop skips groups whose Type is 0, and a comment there says type 0 groups are ignored. Nothing in the code connects 0 to "group type department" or 7 to "department icon" except scattered comments.

The issue is readability and coupling, not a bug. ImageIndex is doing two jobs, picking the icon and acting as the type tag. So if the image list is ever reordered, every comparison has to change with it, and a missed one misroutes a click or a check. Other parts of the UI are being moved onto named constants at the same time: the member icon code uses common.img_online_audio_gpson and similar, and the temp-call check uses dataManager.GroupType.TEMP. This file should match them. I'll use common.img_static_group for 0 and common.img_department for 7, and (int)EnpGroupType.DepartmentGroup for the type filter. I still need to check that those constants really hold 0 and 7 and that DepartmentGroup is 0. Otherwise this "pure rename" changes behaviour.

One alternative is to stop using ImageIndex as the discriminator and store a kind in Tag or Name instead. That would be cleaner, but Tag already carries the group id and Name carries the "g_"/"u_" prefix that other code reads. Changing them touches far more than this file and risks behaviour changes. Swapping the literals for named constants keeps the rule the same and makes it readable, and a later change can separate icon from type.

I need to be careful with the edge cases. The insertion routine has separate branches for zero children, one child and several. In the single-child branch, when the child is neither a group nor a department nothing gets added. In the multi-child branch the loop runs only down to i > 0. Those results must not change, so I'll edit only the comparison operands. The checks in the member context-menu handlers (call, open, close) are "not a group" and do not exclude departments, and I'll keep that as it is. The double-click handler treats "not a department" as a member. I'll also update the comment in the check handler that still mentions "image 0" and "image 7", or at least make sure it still reads correctly.

Other places also need a look. Anything else that assigns ImageIndex 0 or 7 to tree nodes, such as department node construction or the member list control, has to use the same constants. If one site still writes a literal, the comparisons here would silently mismatch if the constants ever changed. The designer-side image list order also has to keep matching the constant values.

For testing, the useful checks are behavioural and should give identical results before and after. Group nodes get the static-group image and are placed before department nodes under the root in all three branches. Department nodes open no context menu while group nodes open GroupCMS. Checking a group or department node propagates down and collects members. Dropping onto a group node opens MembersToGroupCMS. Events for DepartmentGroup-type groups are skipped in the event loop. A small assertion that the constants equal 0 and 7 and that DepartmentGroup is 0 would catch an accidental remapping.